The distributed job scheduler misbehaves when jobs are added, resumed, stopped or reassigned while its worker loop runs. The per-job batch dictionary is read and written from several threads with no guard, so lookups can fail or corrupt under load. A job change signalled while threads are being reassigned, or just before the loop starts waiting, can be lost, leaving a runnable job idle until some unrelated change happens. Also, a job whose thread limit is zero ends up with an average share of threads. These should all behave correctly.

The scheduler keeps a dictionary `batches` keyed by job id. `AddJob`, the resume path and `StopJob` replace entries, the main loop reads and writes entries, and `GetNextItem` calls `TryGetValue` from worker threads. None of these take a lock on the dictionary. The existing `lock (batches[...])` only guards the list object, not the dictionary. A plain dictionary being written while another thread reads it can throw or return garbage, so every access to the dictionary itself has to be serialized.

I plan to lock on `batches` around each write and to add a small private helper that returns the list for a job id under that lock. The loop then calls the helper everywhere it now indexes the dictionary directly, and `GetNextItem` takes the same lock around its `TryGetValue`. The list lock stays a separate, second step: the loop fetches the list and then locks it, and `GetNextItem` does the same, so both still serialize on the same list object. I don't want one big lock held across the batch fetch from the queue. That would block `GetNextItem` and the job-control calls for the whole fetch. Locking only the dictionary operation keeps the critical sections short. The cost is that the loop may look up the list several times within one pass, and a concurrent `StopJob` can swap it in between. That is acceptable, because the replacement is just a fresh empty list and the next pass handles it.

The second problem is `jobsChanged`. In the reassignment branch the event is reset after `AssignThreadsToJobs` and `ContinueAllJobs`. A signal raised by `AddJob` or `ResumeJob` during reassignment is wiped, and that change is not seen until something signals again. Moving the reset before the reassignment keeps such a signal, and the next pass handles it. Similarly, in the idle branch the running count is taken first and the event is reset afterwards. A job resumed between the count and the reset loses its signal, and the loop then waits until something signals again. After resetting, I re-check under `lock (jobs)` for any job with `!IsPaused` and set the event again if one exists. A spurious extra wake costs only one more pass.

The third problem is in thread assignment. In the first pass, jobs at or below the average limit get settled, including a job with `MaxThreadCount` of zero, which settles at 0. The second pass skips jobs with `result[job] > 0`, so that zero job is not skipped and gets an average share. Skipping on a result of zero can't tell the two cases apart. I'll skip based on the same criterion the first pass used. I'm writing it as `job.MaxThreadCount <= configuration.MaxThreadCount / jobCount`. I still need to confirm that this matches how `average` is computed, including integer division and whether `average` is adjusted between passes. If they differ, a job could be settled twice or not at all.

The comments around these spots describe the old behaviour, including the lost-signal ordering and the zero limit getting an average share. I'll rewrite them to match the new behaviour. Nothing outside this file needs to change, since the helper is private.

For tests, I'd pin down these cases. First, a job with a thread limit of zero, alongside other jobs, receives zero threads. Second, jobs under the average keep their limit and the rest are split as before. Third, resuming a paused job while the loop is idle, timed right after the running count, still wakes the loop. Fourth, adding a job during `AssignThreadsToJobs` results in a second reassignment. A stress test that calls `AddJob`, `StopJob` and `GetNextItem` concurrently should run without dictionary exceptions.